Many helper calls in the Module1 partial class use short names like mmr, mft, obb, ocg, nzx, odv and oas. These names say nothing about what the helpers do, so code such as the iterator bounds checks, the chunk-vector assignment and the agency teardown methods is hard to read. Doc comments have the same problem ("Runs the teardown in nzx first"). I want every helper called from this file to have a name that describes its job, in the calls and in the comments, with no change in behaviour.

The methods in this part of Module1 are mostly thin wrappers and checks, but the helpers they call have names that tell me nothing. The iterator advance and increment checks compare the stored pointer against offsets 12 and 16 of whatever mmr returns. Iterator construction calls mft after validating _Ptr against the vector's bounds. The chunk-vector assign calls obb when the source is empty and ocg to copy over live elements. The agency destructors call nzx, oav, odv or odx before an optional delete. To see what any of this does, a reader has to jump to each helper's definition.

The fix is a straight rename, based on what each helper does at its call sites. mmr returns the container that an iterator is attached to. mft attaches an iterator to a container, and mfs initialises an iterator base. obb empties a chunk vector. obw is reached when the requested capacity exceeds GetChunkMaxCount, so it raises the length error. ock allocates a block of chunks, and ocv constructs one chunk at a pointer. The oa* group acts on the CNativeNewBufferEvent at offset 32 and covers close, get buffer, set data stream and release. The destructor helpers become Destruct-style names that match the Destroy* wrappers which call them. I rename the definitions and every caller. I don't add forwarding aliases: this file already has enough one-line forwarders, such as ReleaseBufferAgencyProxy, and another layer would only add noise.

The renames are not limited to this file. The same helpers, mmr, mft and mfs among them, are called from other partial files of Module1, and those files are getting the same treatment. I need to update the definitions and every caller together, or the build breaks. The doc comments that name these helpers need the same update: DestroyAgency, DestroyBufferAgency, DestroyAttachNodeMapAgency, DestroyRemoteGCAgency, the empty-source note in the chunk assign, and the capacity summary that mentions obw. A stale name left in a comment would be worse than the old opaque name.

The main risk is a name collision. CopyChunksUninitialized is used for ocp here, and another file uses the same name for a helper that takes ChunkIterator arguments and not raw pointers. C# allows that as an overload, but I need to confirm that the parameter lists really differ and that overload resolution picks the intended method at each call. Some names are also close to existing ones. ReleaseNativeNewBufferEvent sits beside ReleaseNativeBufferEvent and ReleaseBufferEvent, and CopyChunks sits beside CopyChunksToDest. Each new name needs a search for clashes with the existing methods in every partial file of Module1.

Behaviour must not move at all. Every argument, cast and offset stays as it is: +8 for the allocator, +16 and +32 inside the buffer event, +60 for the chunk vector. The unsigned comparisons in the iterator checks also stay, with > and < for advance and >= for increment, and so does the bit 0 test on flags before delete. Only the identifier changes at each call. I will keep the edit purely lexical and avoid any cleanup of the surrounding pointer arithmetic, however tempting.

For verification, the first gate is a clean compile, since any missed caller fails there. A search for the old short names across the project should find nothing left. The existing behaviour is worth pinning with tests where they're cheap. Advancing an iterator beyond end or before begin should still reach _invalid_parameter_noinfo. The Destroy* methods should free the agency only when bit 0 of flags is set. Assigning an empty source should leave the destination empty, and assigning a smaller source should shrink the end pointer to begin plus count times 16.